In the obstacle-avoidance steering behaviour, the array that holds the avoidance vector from each feeler raycast is named `oldAvoidance`. The name suggests stale or previous-frame data, but the array actually holds the current frame's per-feeler results. This misleads anyone reading the shortest-vector selection. The name should say what the array holds, with behaviour unchanged. This is part of a wider cleanup of unclear local names in the steering scripts.

The method casts up to three feelers. For each one that hits a collider, it stores a vector in a three-element array. Slot 0 holds the forward hit's point minus the hit transform's position. Slots 1 and 2 hold the vehicle's position minus the side hit points. A loop then keeps the shortest non-zero entry as `normal`, and a comment notes that the forward hit stays unless a side vector is shorter. Nothing in that array is "old". Each slot is freshly filled this frame, one per feeler, so `oldAvoidance` makes a reader look for history that isn't there. I'll call it `feelerAvoidance`, which ties each slot to its raycast.

This is a pure local rename. I won't restructure the array or fold the selection into the hit checks, because the goal is readability without touching steering behaviour. The magnitude-zero check still means "no hit on this feeler" and keeps working the same way. Every use of the name changes with it: the three assignments, the loop bound, the magnitude comparison and the reassignment to `normal`. The sibling scripts get the same treatment, with `temp`, `x` and `derpQuaternion` becoming descriptive names. Since behaviour is meant to be identical, the check is that the project compiles and that avoidance picks the same vector as before for the same hits.